In the GuiLauncher command's Execute method, the main window is held in a terse local named `mw`, which reads poorly next to the surrounding comments. I want a descriptive name so the command body is easier to follow and consistent with readable naming. Behaviour must not change.

Execute builds a MainWindow from commandData, returns Result.Failed if ErrorOccured is set, calls UpdateShellViewModelProperties with commandData and the window itself, and then opens it modally with ShowDialog before returning Result.Succeeded. All of this goes through a local called `mw`. The abbreviation saves nothing, and it is hardest to read in the call that passes the window to its own method. Renaming the local to mainWindow makes each line say what it works on.

This is a rename of a method-local variable only. No signature, public member or control flow changes, and no other file refers to the local, so nothing else needs editing. The constructor-then-check order, the Failed return, and the modal show stay exactly as they are, along with the comments about startup checks and telemetry. A test would only need to confirm that Execute still returns Failed when ErrorOccured is true and Succeeded after the dialog closes. Given Revit's command context, that probably means existing manual checks rather than a new automated test.